The loop that reads Win32_ComputerSystem calls each result `os`, as if it were an operating system, which misleads readers of the log collector. Rename it so the code says what it actually iterates, with logged system info unchanged.

The collector queries Win32_ComputerSystem and fills the Name, Manufacturer, Model and SKU fields of `SystemInfo` from each result, then logs it as SYSTEM.INFO. The loop variable is named `os` and typed explicitly as `ManagementObject`. That name looks left over from a Win32_OperatingSystem query and suggests the wrong WMI class. Renaming it to `computerSystem` matches the query. I also switch to `var`, since only `Properties` is used and that is available on the base object. This drops the hidden cast to `ManagementObject` that foreach performs with an explicit type.

The null-conditional access stays as it is, so a missing or null property still leaves its field null instead of failing the collection. In the same spirit, the rotation code's `maxFileSize` becomes `maxFileSizeInBytes` to show the unit after `GET_BYTES_FROM_MB`. Nothing new needs testing beyond the existing checks that the four fields are read and logged as before.